The layout rendering code is full of redundant casts. Each time a block's sprite sheet is looked up in the resources' active sprite sheets, `SourceSheet` is explicitly cast to int, even though it can already be used as an index. The same clutter appears elsewhere in the project: numeric casts that match the target type, and module casts where the property already has the needed type. These casts make the code noisier and imply that a conversion happens when none does. The wanted outcome is that behaviour, drawing and serialization stay exactly the same while the unnecessary casts are gone.

In the layout file, the loop that computes each block's `SourceRectangle` indexes `resources.ActiveSpriteSheets` with `(int)LayoutBlocks[i].SourceSheet`. The four `sb.Draw` calls do the same with `(int)block.SourceSheet` to fetch the texture: one in the first draw path and one each in the background, level and third draw passes. My understanding is that `SourceSheet` is already an integer index, so the cast does nothing. The nearby comment says it "is cast to an index", which reads as if there were an enum-to-int conversion. That is misleading, so I am rewording the comment to say `SourceSheet` is simply an index and that the sheet must already be present.

Removing the casts is only a pure cleanup if the expression's type is unchanged. If `SourceSheet` were an enum or a wider integer, dropping the cast would fail to compile or pick a different indexer overload. I still need to confirm its declared type on the block class before removing anything.

The same reasoning covers the related edits elsewhere. The float casts on `SourceRectangle.Width` in bounds calculation are safe because int times float already gives float. For the spawn icon origin, `SpawnPointIcon.Width / 2` stays integer division, and the cast came after the division anyway, so the result is unchanged. The `GameModule` casts go away only if `ParentModule` is typed that way. The writer casts are the riskiest. `writer.Write` picks its overload from the argument type, so `ID`, `Compression.Pack`, `PackRotation` and `CurrentHitpoints` must already be `UInt16`, `UInt32`, `Byte` and `UInt16` respectively. Otherwise the wire format silently changes. The explicit `(UInt16)0` literal has to keep its cast.

For tests, a serialization round-trip should pin down the exact byte length and layout of a synced entity. A render or bounds check on a multi-sheet layout should confirm each block still resolves to the same texture and source rectangle.